The LanguageItem control's description label is a public field with a misspelled name, lalbelDesrciption. Anyone using the control has to type that typo to set the description text, and it looks careless next to checkLanguage. The field should be called labelDescription, spelled correctly, everywhere it is declared and used. The label should look and behave exactly as it does today: same layout, colour, text and docking. This is part of a wider cleanup of misspelled and unclear identifiers across the ControlsV5 controls. It matters because the field is public and callers see the name.

LanguageItem creates a CheckBox called checkLanguage and a Label called lalbelDesrciption in InitializeComponent. It sets the label's dock to the left, a grey foreground, its location, margin, size, tab index, text and alignment. It then adds the label to Controls before the checkbox. The field is declared public. The name is just a typo. Since the field is public, callers outside the designer code probably read or set it to change the description, so the typo shows up in their code as well.

I'll rename the field to labelDescription in the declaration, in every assignment in InitializeComponent, in the designer section comment, and in the Controls.Add call. Every property value and the order of the Controls.Add calls stay as they are, so layout and z-order do not change. The label's Name property is set from Utils.DecryptString with a fixed argument rather than a literal. I'll leave that call and its argument exactly as they are. The rename only touches the C# field identifier, not the runtime Name string, so anything that looks the control up by Name keeps working. I'm not adding a compatibility alias under the old name. This is a cleanup, and an alias would keep the typo around.

The field is public, so the main follow-up is finding every reference to lalbelDesrciption elsewhere in the solution and updating it in the same change. Those are probably code that sets the description text on LanguageItem instances. Otherwise the build breaks. I also need to check whether the designer .resx or any serialized designer state mentions the old field name, and whether reflection or data binding uses the field name as a string. I can't see that from this file alone. The same pass fixes other typos in sibling controls: DisbaleExportColor and DisbaleDeleteColor become DisableExportColor and DisableDeleteColor, GetFormattedppphoneNumber becomes GetFormattedPhoneNumber, and Oml_Scroll becomes ConversationV5_Scroll. Those are separate renames with their own callers.

The compiler mostly checks this: if any reference is missed, the build fails. A small test could still construct LanguageItem and check two things. First, labelDescription exists and is in Controls with its existing text and left docking. Second, its Name is still the value returned by the same Utils.DecryptString call. That second check proves the identifier rename didn't change the runtime name.